In the radial target indicator, the boolean `isOutXRange` is misleadingly named. It is true when the target is behind the camera or lies farther from the origin than the scope radius, which has nothing to do with the X axis. Readers could wrongly assume it is an axis-aligned check, so the name should match what it actually tests.

In TargetIndicatorRadial, the flag is built from isBehind or distance > scopeRadius, where distance is the magnitude of fromOriginToObject. When it is true, the vector is scaled back onto the scope circle while keeping its direction. So it is a radial test, not an X-range test. The name probably comes from a rectangular indicator where X and Y were checked separately. Next to isOutYRange it suggests an axis-by-axis check that this class does not do for the radius. I'll rename it isOutOfRadius, which says what the condition checks.

This is only a rename. The local is used in the clamping branch and again in isOffScreen alongside isOutYRange, so both places need the new name. Behaviour stays the same, with no change to comparisons or scaling, so no new test is required. Any existing indicator tests should still pass unchanged.